In the inventory slot's click handling, the code looks up the market item component twice even though the first lookup's result is already in hand. The pressed inventory item also has a cryptic short name. This makes the handler harder to read. It should be tidied without changing behaviour.

In the click path, the handler already stores the result of GetComponentInChildren<MarketSlotItem>() in marketSlotItem and null-checks it. Inside that branch it then calls GetComponentInChildren again just to read .Object. That is a redundant hierarchy search, and it can confuse a reader into thinking the two lookups might differ. I'll read .Object from the variable I already have. Further down, the InventorySlotItem found for the detailed description is called isi, which says nothing. I'll rename it to pressedItem so the call to Canvas.PlayerPressedInventorySlot reads clearly.

Neither edit changes behaviour. The null check still guards the same object, and PressedBuyItem and PlayerPressedInventorySlot receive the same arguments. This belongs to a broader naming and cleanup pass alongside nearby UI scripts. No test should need to change. At most, a manual check should confirm that clicking market and inventory slots still opens the buy prompt or the detailed info as before.